When an employee's photo is chosen on the employee form and the record is saved, the photo is thrown away. The file is not stored, the employee record does not remember it, and the payslip's @@photo placeholder has no picture to show. Choosing a photo on both a new employee and an existing one should store the image where the payslip reads it and record it against the employee. Only image files (.png, .jpg, .jpeg) should be accepted. Any other file should be refused with a clear message, and the rest of the employee's details should still save.

Both save paths in the controller already receive the posted file as `BrowsePhoto`: `SaveEmployeeDetails` for a new employee, and the edit path that compares `objOld` for DOJ and grade changes. Neither one uses it. They populate the single selections and call `SaveEmployee`, so the upload is dropped. Below the controller there is nowhere to keep it either. The `Employee` object has no photo property, the DAL's select list and its insert/update column list have no `photo`, and the reader never fills one. So I have to add a `photo` string to the BO, read `empinfo.photo` into it, and write it as a parameter alongside `VaccineName`.

In the controller I want one small helper that both paths call just before `SaveEmployee`, so the file name is on the object when it is persisted. If no file is posted, or it has zero length, the helper does nothing. It checks the extension in lower case against a photo-only list. I am not reusing `AllowedExtensionsForCerti`, because that list allows .pdf, and a PDF cannot be shown as a picture on a payslip. A refused file gets an error toast and the save goes on. The stored name is a millisecond timestamp plus the extension, not the user's file name, which keeps names from clashing. The file goes into the EmpPhotoes folder, resolved through `CommonController.GetServerMapPath(GetFinalPath(...))` as other uploads probably are. Whether the edit form posts the existing photo name back when no new file is chosen still needs a look.

A test should edit employee 1 twice. The first edit, with a .txt file, should leave `photo` empty. The second, with a .jpg, should store a name ending in .jpg and leave the file present under ~/Uploads/EmpPhotoes/. It needs a small fake `HttpPostedFileBase`. The test helper that signs in should go through a real signed-in session rather than patching the identity by reflection.